The tab button code in the Notebook names its position tweens `scaleOutTween` and `scaleInTween`, but they move the tab sideways and do not scale it. The press-feedback module has the same problem: `scaleUp` actually shrinks the object and `scaleDown` restores it. These misleading names make the code easy to misread and easy to break when someone edits it. Rename them so each name says what actually happens, with no change in behaviour.

In the tab button, both tweens are built once on `content` with DOAnchorPos, kept alive with SetAutoKill(false), and paused. One goes back to the anchored position captured at setup. The other goes to `posLeft`, which the comment places 10 units left of rest. Selecting a tab sets the sorting order to 9, pauses the return tween and restarts the outgoing one. Deselect restores the default sorting order and does the opposite. Nothing here touches scale, so "scale" in these names is simply wrong. I'm renaming them to `slideOutTween` and `slideInTween` so the name describes the motion. I'm not reworking the tween setup: the goal is readability, and the timings, targets and call order stay exactly as they are.

The press-feedback module has the same kind of confusion. Its `scaleUp` multiplies the scale by `scaling`, which defaults to 0.95, so it shrinks the object. Its `scaleDown` restores the scale captured in Awake. I'm renaming those tweens, the event entries and the methods to shrink and restore terms, and I'm keeping the `isScaled` guard and the pointer-exit safety entry unchanged. Because both fields are private, a rename should stay local to each class, but I should still search the project for any other references. There is no behaviour to test beyond confirming that the project compiles and that tab selection and press feedback look the same as before.